In the ADV scenes, pressing Space, Return or Z to advance text sometimes does nothing, and the player has to press again. This happens in the test scene and in the chapter scripts. Each key press should be noticed reliably on the frame it happens and advance the script by exactly one step. One press should still never skip two messages. Missed presses make dialogue feel unresponsive, and they get worse when the real frame rate differs from the target rate.

Each "wait for a key" loop in AdvScriptTest checks Input.GetKeyDown for Space, Return or Z. Between checks it yields a WaitForSeconds of 1.0f / Application.targetFrameRate. GetKeyDown is true only during the single frame the key goes down. A time-based wait resumes on whatever frame first passes the elapsed time, so the coroutine can sleep through the press frame. This is likely whenever frames run faster than the target rate or the timing rounds badly. There is also a probable edge case where targetFrameRate is left unset or is zero. There, the computed interval becomes negative or infinite, which probably breaks the polling outright.

The fix is to poll every frame: the loop body yields null so the condition is evaluated on every Update, and no press frame can be skipped. I could instead keep a timed wait with a smaller interval, or use a real-time wait. Both are still decoupled from input frames and keep the same flaw. I will leave the single WaitForSeconds after each loop as it is. As AdvScript4_0 notes, that one-frame gap keeps the same press from satisfying the next wait loop. The same pattern sits in AdvScript3_0, 4_0, 4_3 and 5_0, and probably other scripts, so every such loop should change the same way. I will leave intentional longer pauses, such as the 15-frame wait in 4_3, alone.

A test should do three things. It should press a key on an arbitrary frame, including with an uncapped or mismatched frame rate, and check the script advances. It should check that one press advances exactly one message. It should check that holding a key does not chain through several waits.